The key column editor in the SQL Server key dialog does not respect key column order. When it opens, the key (right-hand) list shows columns in table column order rather than in the key's defined order. When the user reorders key columns and saves, the underlying collection keeps each column's old position, so the reordering is silently lost. Key column order determines index and constraint behaviour, so the editor should show the key's actual order and save whatever order the user sets.

Right now Activate walks AllColumnCollection and puts each column into either availColumns or keyColumns, so both lists follow table column order. The doc comment even says the key order is not kept. UpdateColletcion updates sort orders in place, appends new columns and removes excluded ones, but it never moves existing entries, so the order set in gridRight never reaches the collection. Both sides need fixing. Display alone would still lose the user's edits, and saving alone would still open the grid in the wrong order.

For Activate, the simplest fix is to leave the existing split loop alone and sort keyColumns afterwards by each column's index in the passed collection. A small KeyIndex helper does a linear scan comparing collection[i].Column with reference equality and returns -1 if nothing matches. Key lists are short, so the quadratic cost doesn't matter. The available list should stay in table order. For UpdateColletcion, after the existing update, append and remove pass, I go through keyColumns in grid order. For each one I find its match in col, remove it and add it back at the end. Once every key column has been moved, col is in edited order. This only works because earlier steps have already made col hold exactly the key columns. If a key column were missing, it would just be skipped. I need to check that RemoveAt followed by Add on this collection type has no side effects such as resetting properties or firing events. Both doc comments need updating to describe the new behaviour.

Tests should cover three things. Activate with a collection whose order differs from table order should fill gridRight in key order. Swapping two key columns and calling UpdateColletcion should reorder the collection to match. Adding a column should place it where it sits in the grid, not at the end.